The map-event test checks the event description and the answer buttons, but never checks the description balloon. A regression that drops the narrator line or shows the wrong icon would go unnoticed. The test should confirm that opening a node's event produces one balloon with the narrator text and the item icon that the node names.

The fixture builds the map HUD by hand. The description balloon gets an Image child and a TextMeshProUGUI child, but `view.itemIconsDB.sprites` starts empty. The scenario then opens the shrine event and asserts only that the window is open, the event description, the input-block canvas and the two answers. Nothing looks at `book.mapConfig.ballons`. The shrine node probably names a "potion" icon. With no sprite by that name in the icon database, the balloon's image would have nothing to resolve to, so a meaningful assertion needs one.

I will register a minimal sprite named "potion", built from a 4x4 Texture2D, in the fixture while the balloon's children are being set up. That is cheaper than loading real assets, and name lookup is all that matters here. In the shrine scenario, I will take `ballons.Single()`, which also pins that exactly one balloon is spawned. I will then assert that the balloon's TextMeshProUGUI reads "Aún arden velas ante él." and that its Image sprite is named "potion". If the lookup happens by another route, or the balloon's hierarchy differs from the template, `GetComponentInChildren` may pick the wrong component, and that still needs a look.